The map-executable path setting still carries the old "zenlelix" name, while the rest of the codebase is moving to the "csi" naming, for example csiTaskManager, csiConfig and ICsiMenu. The field and the code that launches the map tool should use the new naming, so the project is consistent and builds against the renamed types.

Right now the static field zenlelixMapPath holds the path of the map executable. ExecuteMap builds a ProcessStartInfo from it, sets the working directory to that path's directory, passes service as the arguments, turns off UseShellExecute, and redirects standard output. The same rename is being made across the project: zenlelixTaskManager becomes csiTaskManager, PellelixDIR becomes EdsDIR, and IZenlelixMenu becomes ICsiMenu. This field is the last old-named item here. I am renaming it to csiMapPath and updating the comment in ExecuteMap to match, so that no behaviour changes at all.

A compatibility alias or property would keep the old name working, but all callers are being renamed in the same pass, so an alias would only keep the stale name around. Any code that assigns or reads zenlelixMapPath still needs a look and must switch to csiMapPath, or the build breaks. If some configuration key is named after the old field, that also needs checking. A test only needs to confirm that ExecuteMap still launches the executable named by the renamed field and returns its output lines.